Several gameplay bugs need fixing. If lives ever drop below zero, the death screen never appears and the game keeps running. The stretched player shape only appears when the cursor is far ahead to the right or below, never to the left or above. Gold box pickups feel off because the overlap test does not line up with where the player is drawn. Once the window shrinks past a box's corner, that box's cycle stays stuck at zero instead of starting over. Each of these should behave consistently.

The main loop only runs `deathscreen()` while `lives == 0`. A life is lost in more than one place, so lives can probably skip past zero, and then the player keeps going with negative lives. Testing `lives <= 0` covers that case. The death screen resets lives to 3, so the loop still runs once per death. In the movement code, the stretch check compares the raw `difx` and `dify` against 80. Those values are signed, so a cursor far to the left or above never triggers the stretched shape. Comparing `Math.Abs` of each value fixes that and keeps the 80-pixel threshold.

The gold box overlap test treats `playerx`/`playery` as the top-left corner and adds the full `playerwidth`/`playerheight`. I read the player position as the centre of the shape, since it is moved toward the cursor by `dif/5`. So I subtract and add half the width and height on each side. That keeps the test a plain rectangle overlap without moving the shape, which would change how the player looks on screen.

For the dropped box, the out-of-window check sets `warningtimer` to 0 and removes the shape. But `warningx` and `warningy` keep their old values, so the same check fires again on every frame and pins the timer at 0. I also set both corner values to 0, so the box no longer counts as outside and its cycle starts over from 0. To pin this down, a test sets `scrwidth` to 500 and `warningx` to 550, then runs `timers()` and `goldbox()` for 31 frames. It expects `warningtimer` to be 30: the first frame drops the box and the next 30 count up.